The account search in this screen still refers to the old Silverlight-specific search mode (`Mode1`). The project is moving every search to a single shared set of search modes, so these lookups need to use it too. Otherwise the screen won't build, and it would filter differently from the other account screens. Searching accounts by name and by number should keep working as it does now.

Both branches, "Name" and "Num", build a `SearchLargeData` over `ACC_SUB` with `ACC_ID` as the key. They pass `RENVAREX.Silverlight.Search.SearchMode.Mode1` as the mode. Elsewhere in the project, old values are being mapped onto one shared `SearchMode`: `BeginData` and `Start` become `NumberBeginning`, and `AnyData` becomes `Text`. That shared enum is sometimes written as `RENVAREX.SearchMode`. `Mode1` is an opaque name, and I'm treating `Number` as its counterpart so both lookups keep filtering the way they do today. I'm not picking a text mode for the name branch, because that would change behaviour and isn't part of this move. Still, the comment above that branch says it filters on the Arabic or English name column, so whether `Number` really fits a name lookup needs a separate look.

I'm writing the unqualified `SearchMode.Number`. That depends on the file's usings resolving to the shared enum. If the Silverlight Search namespace still exposes a type called `SearchMode`, the name becomes ambiguous, so I need to check the usings. Other screens in this move switch to `Buttons` and the new `ValidationType` members and probably need the same check. A test should open the from and to account lookups in both name and number mode and confirm the key filtering matches what it was before.